When an FT_Write fails, Message still ends up reading "Done", and when closing the device fails, Message still ends up reading "Closed". Callers who check Message cannot tell that anything went wrong. Message should report the failure instead.

Right now, when FT_Write does not return FT_OK, the write path sets Message to "Failed to write data" and then calls Close. Close overwrites it with "Closed", and execution carries on to the later line that sets "Done". Close has the same problem: a failed FT_Close sets "Unable to close device", but the code falls through to the unconditional "Closed". In both places the error text is set too early and is then overwritten. I could add flags or guard the later assignments. The simpler fix is to call Close first, then set the failure text, then return so the rest of the write routine never runs. In Close, I return straight after setting "Unable to close device".

Connected is cleared before FT_Close, so returning early from Close still prevents a second close of the handle. If both the write and the close fail, the write failure wins, because it is set last. That seems right, since it is the cause. The summary comment on Close needs to say that it now ends with one of two messages. Tests should simulate a failing FT_Write and check that Message reads "Failed to write data", not "Done". They should also simulate a failing FT_Close and check that Message reads "Unable to close device", with Connected still cleared.